The two sale-transaction update routines in this view model ask DbManager.GetConnection for a transactional connection by naming its parameter, startTransaction. That ties them to the parameter's name. They should get the same transactional connection without depending on that name.

Both update loops, the ones that report "Upating Sale transaction: {0}/{1} ", open their connection with DbManager.GetConnection(startTransaction: true) inside a using block. They then work with a DbTransaction that starts out null. A named argument binds by name. If the parameter is renamed, or the method gets overloads whose parameters carry other names, these calls probably stop compiling, even though all they want is "open a connection and start a transaction". I am touching the sales area anyway, so I want these calls to stop depending on the name.

I will pass true by position in both places. That only works if the transaction flag is GetConnection's first parameter, and if no other overload with a boolean first parameter would be picked instead. I need to check both in DbManager before relying on it. Using a different argument name would keep the same coupling.

Nothing else in this file needs to change. The loop bodies, the update message and the transaction handling stay the same. A test should confirm that each routine still runs its updates inside one transaction, so that a failure partway through rolls back the earlier updates.